The home room's clickable objects are all created at the same spot, so the pointer hovering over one also lands on every other one. The wrong tooltips and outlines then show up. Each object should sit in its own place so hovering picks exactly one. Separately, on the battle-success screen a restart tries to open the level description window, but that window is never set up. It should exist and start hidden, like the real scene.

In the home setup, a loop over view names ("MUTZ", "SETTINGS", …, "DICE_OF_GREED") makes a child under "Home" for each and adds a MenuButtonHoverOutline. None of these children gets a position, so all of them stack at the origin. Any hover or raycast then hits several buttons at once, and each button shows its tooltip. The clean fix is to lay the buttons side by side. So I'm switching the foreach to an indexed for over a views array and setting each transform.position to (1.5f * i − 7.5f, 0, 0). With eleven entries that runs from −7.5 to 7.5, centered on zero. The spacing only has to keep colliders or hover regions from overlapping. Whether 1.5 is wide enough depends on the object sizes, which I still need to check. The rest of the wiring (view, mainViewContainer, menuModalContainer) stays as it is.

In the battle-success setup, only a Fading component goes onto the BattleSuccessUIManager's object. showRestartModal probably reaches through LevelDescriptionModal, which is null here. I'll add a "LevelDescriptionModal" child with a LevelDescriptionModalController, assign it to the manager, and deactivate it so it and everything under it start hidden. I'm not making it active, because a scene where it starts visible would differ from the game's. Whether the controller needs more references of its own still needs a look.

Tests should check two things. Hovering at each button's position shows only that button's tooltip. A restart on the success screen opens the level window, and before that the window is inactive.